The upgrade-log sync code reaches the data layer by casting DbUtil.DataManager to the concrete Evt.Framework.DataAccess.DataManager type. It should use DbUtil.DataManager's own interface, so the sync stays decoupled from that concrete class and keeps working if another implementation is supplied.

The method pulls up to 40 unsynced rows from auto_upgrade_bill_log joined to auto_upgrade_bill, where sync_status = 0. It reads them into a DataTable and maps each row to an UpgradeLogViewModel. Later it formats an IN list of int detail ids into an update statement and runs it with ExecuteNonQuery. Both calls first cast DbUtil.DataManager to Evt.Framework.DataAccess.DataManager, only to get at IData. That ties this code to one concrete class. If DbUtil.DataManager ever held something else, the cast would throw InvalidCastException at run time.

I take it that the declared type of DbUtil.DataManager already exposes IData. That still needs a quick check. If it holds, I drop both casts and leave the SQL, the ExecuteDataTable(sql, false) arguments and the ExecuteNonQuery call exactly as they are, so behaviour stays the same. A test should run the sync against a seeded log table and confirm that the same rows are read and their status is updated as before.